In BuatKodeMutasi, the variable holding the id-generator lookup result for the yearly "Mutasi" counter is called `divisions`, which misleads readers about what the query returns. Rename it so it describes the data, consistent with the other form that builds mutation codes.

BuatKodeMutasi creates a TbidGeneratorService and looks up the counter row with Find("Table Nama=Mutasi" plus ClsSetting.xTahun). If at least one row comes back, ID becomes that row's NextNo plus one. If no row exists, setInsertID is called to create the year's counter starting at 2. The code works, but the result is stored in `divisions`, which implies division records. The similar method in another form has the same problem, with `statusTrans`. Someone skimming either method could think it queries the wrong table.

I'm renaming it to `idGenerator` in both places, so the two copies match and the name says what the rows are. This is only a rename. The query string, the Count >= 1 and Count <= 0 branches, the NextNo + 1 calculation and the setInsertID call stay exactly the same. Behavior doesn't change, so a test only needs to confirm that IDs are still generated the same way for an existing row and for a missing one.